The screener service in this file is hard to read in a few places. The cancellation token parameter defaults to an explicitly typed default expression. Each date formatting call also casts the invariant culture to IFormatProvider, even though it already is one. This noise makes the status-message code look more complicated than it is. It also stands out from ordinary C# style. Please tidy these spots so the method signature and message building read naturally. Behaviour, including the exact message text, date format and statuses, must stay identical.

GetSnapshotAsync declares its cancellation token with `default(CancellationToken)`. The compiler can infer that type from the parameter, so the type name adds nothing. When building the status messages, the method formats `asOfDate` with the "yyyy-MM-dd" pattern three times. Two of those calls build the STALE and MISSING messages. The third builds the OK summary that reports the sorted row count and how many rows have no status. In every one of these calls, `CultureInfo.InvariantCulture` is cast to `IFormatProvider`. CultureInfo implements IFormatProvider, so the cast is an implicit reference conversion and does nothing. It only makes long, ternary-heavy string concatenations harder to scan.

My plan is to switch to the target-typed `default` literal for the parameter and to drop the three casts. I'm weighing whether to go further, for example by pulling the formatted date into one local or by rewriting the concatenations as interpolated strings. I'll hold off on that. Interpolation would quietly bring in the current culture for the integer counts (`sorted.Count`, `withoutStatus`), unless I also add invariant formatting. The existing concatenation already has its own implicit culture behaviour, and I don't want to change it or argue about it in a cleanup. Keeping the same expression shape is the easiest way to be sure the output doesn't move.

On edge cases, I need to confirm that overload resolution stays the same once the cast is gone. DateOnly.ToString(string, IFormatProvider) is the overload that takes a format string plus a provider. Passing a CultureInfo should bind to it directly, because no overload takes CultureInfo specifically. I should check that with a compile. The `default` literal for a CancellationToken parameter produces the same value as `default(CancellationToken)`, which is CancellationToken.None. Callers that leave out the argument therefore see no difference, and the signature stays source- and binary-compatible with IAlphaScreenerService. Nothing else in the file has to change. The license gate call, the ranking fetch, sorting by StatusRank and momentum, and the finally block all stay untouched.

A focused test should pin the exact message strings for all three paths. The MISSING path applies when there are no statuses. The STALE path applies when statuses exist. The OK path should be tested both with and without companies that lack a status. Each test should use a fixed date and check that the "yyyy-MM-dd" rendering is unchanged, ideally with a non-invariant current culture set. Existing tests for this service probably cover some of this already, and running them should be enough to show that nothing regressed.